Issue 25 covers the star research list. At level 20, the research button on the space screen should open it. Stars not yet explored, and explored stars with surveys left today, come first. The rest follow, greyed out and not choosable. Choosing a star should sail there the same way the sail dialog does, and arriving should open that star's dialog. Nothing checks this flow end to end yet, so a regression in ordering, greying or sailing would go unnoticed.

I'll pin the flow with a scenario test next to the existing research tests, using the same Play and Host helpers. The record setup changes must happen under the Play.Servers.Sync lock, and then Play.SignInAgain makes the client see them. I set Level to 20 and StarFlags[0] to 2. I also set StarResearchDay to today's day count from GameTool.GetDayCount and StarTodayIndex to 24. Per the issue, that should leave the Ore Moon explored with today's surveys used up, so it shows "3/4". I'm inferring the exact meaning of these fields from the issue's description, so it still needs a look against the server code.

Then I drive the UI: open Navigate, wait for naviInfoPanel, click InvestigateBtn and wait for InvestigateAssistUI. I assert on the shown tree that the count reads "3/4" and that the Ore Moon's button is not clickable. Clicking that row at TempLate[3] must be refused. Clicking the Dust Belt row at TempLate[2] must close the list and set the record's SailTargetId to 120, which proves the server holds the target. Finally, waiting for ArriveResDialog should show "Dust Belt" as the star name. The row indices depend on the sort order, so the test also fixes the ordering rule the issue describes.